The audio device and input-line handling in AVControl relies on bare numeric indexes in several places. It decides whether the selected device is an output or an input by comparing the chosen index with 1. It looks up registry fallback strings by positions 0 through 4. It maps input lines 0 through 3 to their registry values. Each of these repeats knowledge that the enumerations already hold. If anyone reorders or extends the device or input-line lists, these spots go wrong without any warning. The code should express these choices in terms of the named devices and lines, and its behaviour should stay exactly as it is today.

The file already has a `devices` enumeration with Speakers, SPDIFOut, LineIn, MicIn and SPDIFIn. It also has an `inputLines` enumeration with LineIn, Mic, SPDIF and CD. Some of the code uses these names, such as `deviceIndex[(int)devices.Speakers]`. Right next to that, other code uses plain integers. The options getter and the delta-adjustment method both decide between `outputOptions` and `inputOptions` with `_Devices.ChosenIndex <= 1`. The registry save routine passes `DeviceDefaultString[0]` through `[4]` as fallbacks, while indexing `deviceIndex` with the enum. The line-mute toggle compares `lineNumber` against 0 to 3 and reads `unmutedLine[0]` to `[3]`.

The trouble is that each integer silently encodes an ordering assumption. `<= 1` means "SPDIFOut or anything before it", which holds only while the two output devices come first and SPDIFOut is the last of them. `DeviceDefaultString[2]` is meant to be the LineIn default, but nothing ties it to that. I want every such place to say what it means, so that the next person touching the enums sees the dependency.

For the output/input split I'll compare against `(int)devices.SPDIFOut`. That keeps the `<=` form and the current meaning. A small helper like an IsOutputDevice method, or a separate output-count constant, would also work. But the code already casts enums inline everywhere, and a matching style keeps the change minimal. The ordering assumption does remain: outputs must come before inputs in the enum. Naming the boundary device at least makes that visible. In the registry routine the fallback lookups become `DeviceDefaultString[(int)devices.X]`, matching the `deviceIndex` lookups on the lines that follow. The mute toggle compares `lineNumber` against `(int)inputLines.LineIn`, `.Mic`, `.SPDIF` and `.CD`, and indexes `unmutedLine` the same way. I'll leave the final `unmutedLine[lineNumber]` as it is, since it is already generic.

The rewrite only preserves behaviour if the enum values equal the integers they replace. I need to check the declarations. `devices` should run 0 to 4 in the order Speakers, SPDIFOut, LineIn, MicIn, SPDIFIn. `inputLines` should run 0 to 3 as LineIn, Mic, SPDIF, CD. The registry keys paired with them are "LineInOn", "MicOn", "SPDIFOn" and "CDInOn", which suggests that order, but I should confirm it. `DeviceDefaultString` also has to be laid out in the same order as `devices`. It probably is, given the existing `[0]` to `[4]` usage against the Speaker to SPDIFIn keys, but that is worth a look too.

Beyond these spots, I should scan the rest of the file for other literal comparisons against `_Devices.ChosenIndex` or raw `unmutedLine` indexes. That includes wherever the "LineInOn" family of values is read back at startup. I'll convert any I find in the same way so the file is consistent. No other files should need to change, because the enums and arrays are used unchanged.

Since behaviour must not move, a test should pin down the current mapping. Choosing index 0 or 1 should yield `outputOptions`, and choosing index 2, 3 or 4 should yield `inputOptions`. This should hold both for the options getter and for the limit used when stepping with a delta. Toggling each line number 0 through 3 should write the expected registry value name with 1 or 0 matching the new mute state. The save routine should compare against the right per-device default. If the registry calls are hard to isolate, at minimum a test can assert the enum integer values and the `DeviceDefaultString` ordering, so that a future reorder fails loudly.